The VU meter group labels each meter with the speaker enum's full name. On a narrow strip of meters those labels are too long to read. Each meter should carry the short speaker label an operator expects (L, R, C, LFE, Ls, Rs, Sl, Sr), drawn in a small font that fits under a meter.

Today the method that builds one VUChannel per speaker sets each Name with speakers[i].ToString(), so the label is whatever the enum member is called. The constructor sets no font, so the labels use the inherited control font. I'll map each speaker to its conventional short label with a static table of eight strings, indexed by (int)speakers[i]. That is the same value already used for AudioChannelIndex, so name and channel stay in step. I'll also give the group a 6.5-point generic sans-serif font in the constructor. A switch or attributes on the enum would also work, but a flat array is the smallest change, because the cast to int is already there.

The catch is that the table assumes the speaker enum's values run 0 to 7 in the order L, R, C, LFE, Ls, Rs, Sl, Sr. I still need to check the enum's declaration, because a value of 8 or more would throw when indexed. Visibility and the showAll/ConfigChannelCount cap are not touched. A test should pin down the names shown for a standard speaker list, for example that the first two are "L" and "R" and the fourth is "LFE".